The product service has several small reliability problems. When a product lists a size in its availability options but no variant with that size exists, the variant list ends up holding empty entries, and code that reads it can crash. Product links passed to the product-data lookup go into the query string unescaped, so links with their own query parameters or special characters resolve wrongly. Loading recommended products also cannot be cancelled. All three paths should behave predictably, and the recommendations request should respect the caller's cancellation.

In both product-loading paths, and in the method that returns variants for a set of sizes, the code maps each key of AvailabilityOptions to FirstOrDefault over the fetched variants. Wherever a size has no matching variant, that yields null, and the null stays in the list. Setting product.Color from Variants.FirstOrDefault()?.Color is then fragile: if the first size has no variant, the colour comes out null even when later sizes match. Any consumer that walks Variants probably dereferences each entry without checking. Filtering out nulls after the Select keeps the order of sizes and drops only the missing ones. I prefer that to creating placeholder variants, which would invent data, and to throwing, which would fail a whole product over one missing size. An edge case worth noting: if nothing matches, Variants becomes empty and Color stays null, which for Color is the same result as before for that case.

The product_data lookup builds its URL with the raw product link in the url parameter. A link carrying its own "&" would split the query string, so I wrap it in Uri.EscapeDataString. The catalog lookup in another service builds the same kind of URL and needs the same escaping. The recommendations call already takes ct but never hands it to SendAsync, so I pass it as cancellationToken, matching the account-deletion call elsewhere.

Tests should pin down three things. A product whose AvailabilityOptions includes a size with no variant should yield Variants without nulls, in size order, with Color taken from the first real variant. A url containing "&" and "=" should arrive encoded in the request. Cancelling the token should abort the recommendations request.